The `Find` helper locates objects by name or by a Parent/Child path. It does this by walking every Transform in the scene and comparing parent names by hand. This duplicates lookup that Unity already offers, and it is slow on large scenes. Path matching should follow Unity's own semantics so results stay consistent with other code. The "No active object named" message on a miss should stay.

Right now `Find` splits the path on '/'. It then enumerates every Transform via `FindObjectsOfType<Transform>()` and, for each object whose name matches the last segment, walks up the `parent` chain comparing names. That is a full scene scan with LINQ allocation on every call. It is also a homemade matcher: it accepts a match anywhere in the hierarchy as long as the trailing segments line up. `GameObject.Find(path)` already handles both a bare name and a slash path, returns only active objects, and matches the doc comment's promise directly. So I am delegating to it rather than tuning the loop.

The edge cases are subtle. Unity's handling of paths, including a leading '/' meaning root, probably differs slightly from the suffix matching here. Any callers relying on partial paths still need a look. On a miss, `GameObject.Find` returns null, and I keep the console message and the null return. A test should confirm that a nested Parent/Child path resolves, a bare name resolves, and a missing or inactive object logs the message and yields null.